The scoreboard clock has two problems. When the time display shows 0:59 while highlighted yellow, it still switches into the sensitive under-a-minute mode, though it should not. Also, the timer can be started at 00.0 through paths other than the Start button. Starting from zero should be refused everywhere.

Right now TxtTime_TextChanged sets timerSensitive to true whenever txtTime.Text reads "0:59". It ignores the display's state. When txtTime.Background is Brushes.Yellow, the clock is probably in a different mode, possibly a secondary or injury-style timer. Crossing 0:59 there should not trigger the sensitive behaviour. Adding a check that the background is not yellow keeps the existing transition for the normal clock and skips it for the highlighted one. The comparison is against the shared Brushes.Yellow instance, so it only works if the code that sets the yellow background uses that same brush. I still need to check that.

The guard against starting at "00.0" currently sits in BtnStart_Click. StartTimer probably has other callers, such as keyboard shortcuts, and those bypass it. Moving the check into StartTimer means every caller gets it, and the button simply calls StartTimer. Tests should cover two things: start requests at 00.0 from every entry point leave mmTimer stopped, and 0:59 with a yellow background leaves timerSensitive unchanged.